The player test suites each carry their own copy of the same setup code. Several test classes restart the app by hand with the same setup, start and one-second wait. Some wrap that in a private helper that sets host state, such as camera permission or screen size, in between. Counting occurrences in captured output is written out again in several classes, and a vector-closeness assertion lives in only one. The music tests also repeat the path to MusicData.txt many times. Please consolidate these so the tests read uniformly and changes to startup happen in one place.

Today the base test class's constructor redirects the console into Output and then runs Scenes.Setup(Persistent), Scenes.Start() and a "wait 1". The music tests' Restart(string) writes MusicData.txt and repeats those same three steps. Camera, avatar and effect tests do the same inline, and BootTests and BehaviourTests each have a private helper that does setup, sets one piece of host state (EngineHost.CameraAuthorized, EngineHost.SetScreen), then starts. CameraTests has its own Count helper. BootTests and the music tests split Output by hand, and the music tests build the MusicData.txt path in several places.

I plan to pull the restart sequence into a protected Restart on PlayerTest that the constructor also calls. It takes an optional Action that runs after Scenes.Setup and before Scenes.Start. That ordering matters: the boot and behaviour helpers set host state after setup, and setup probably resets it, so a hook is the honest shape. I considered a separate overload per setting, but that would only move the duplication. Count and Near also move to the base class. In the music tests, Restart(string) then writes the file through a DataFile property and delegates to the base Restart(), and StatusCalls uses Count.

One edge case is BootTests' old count of "send(asr.start". It used Split(...).Length without the minus one, so it was one higher than the true count. The assertion compared starts + 1 with a later value taken the same way, so the offset cancelled out. Switching both sides to Count keeps the comparison the same. ThemeTests' Lines(...).Length also becomes Count. A line-based count and a substring count could differ if the text appeared twice on one line, but for that log line, expected at most once, that is probably fine. The overload Restart(string) in the music class has to sit alongside the inherited Restart(Action), and a call to Restart() with no argument resolves to the base method.

The file content of MusicData.txt stays exactly as before in every assertion. Only the way its path is built changes, and the tests themselves are the check: the restart-from-saved-data cases and the recent-list ordering must still pass unchanged. Other classes also move to the base class's Restart, Count and Near, and the whole suite passing confirms the refactor kept behaviour the same.